The test fixtures seed their tables through a row-insert helper that sits in a separate, issue-named static class, which each test file pulls in with a `using static` import. That ties general-purpose seeding to one issue and scatters the helper away from the shared `Db` test support that tests already use for sessions. I want seeding to go through the shared `Db` helper in every test file. Separately, the client-registration error test should not fail just because the database reports the missing table's name in a different letter case.

Today the static constructor seeds `TMP_MST_FIRMANGLES_ENQUIRY` from a tuple array of five rows, naming the columns inside the table string. It then adds one row to `MST_TTRN_FIRMANGLES_ENQUIRY` and one to `MST_TTRN_USERCREATION`. All of these go through `Ins`, which comes from `Issue4Rows`. The tests already reach `Db` for sessions (`Db.Session("4D")` elsewhere), so inserting rows belongs next to that. I'll call the insert through `Db` and drop the `using static commonregister.Tests.Issue4Rows` import. The sibling test files for demat requests, pledge pickup and SMS outbound logs have the same import and calls, so they need the same swap. I'll leave `Issue4Rows` alone until I've checked that nothing else still uses it.

The seeding has to behave exactly as before. The helper must still take either a bare table name or a table name followed by a column list. It must also pass nulls through, since several rows here have a null mobile number, phone number or branch, and there is a row with no branch at all. The filtering assertions depend on those rows, so the seeded data and expected results stay as they are.

The error test points the session at a nonexistent table. It checks that `Run` returns null and that `gcErrormessage` starts with "Error while fetching client registration list information". Then it looks for the lowercase name `nosuch_tmp_mst_firmangles_enquiry`. Whether the engine echoes that identifier in lower or upper case probably depends on how it folds identifiers. That is incidental to what the test is about. I'll compare against the uppercase name with `StringComparison.OrdinalIgnoreCase`, which needs `using System`. The test still checks that the missing table's name appears in the message, whatever its case.